In the warehouse related-tools form, the query built for each tool column breaks when several columns are involved. An ordering clause and a stray closing parenthesis get inserted mid-condition. The combined "or" filter should come out as valid SQL, whichever branch is taken.

Inside the loop over tool columns, IwQry grows with one " or ..." fragment per column. When DefId has text, the fragment appends Statements.OrderById right after the id equality. That puts an ORDER BY in the middle of the WHERE clause as soon as any further column is appended, which is probably why the query fails. In the other branch, where the lower-cased column name is found in c, the fragment ends with ")". That closes a parenthesis at every iteration instead of once, so the parentheses no longer balance when more than one column matches.

I'll make each fragment a bare condition: the id equality alone in one branch, and "_cl>0" alone in the other. The ordering and the closing parenthesis then belong once at the end of the whole clause. That end is probably built after the loop already, but I still need to check it adds both exactly once. Appending OsId stays as it is. A test should cover two or more columns on each branch and check the generated string parses, with one ORDER BY and balanced parentheses.